When a forging recipe's material is spread over several stacks in the forge, pressing Forge subtracts the full recipe amount from every matching stack rather than taking the recipe once overall. Players lose far more material than the recipe costs. Forging should consume exactly the recipe's amounts in total, however the materials are split across slots.

Right now, after storing the result via `UIManager._instance.bp.StorageItem(formula.ResID)`, `ForgingPanel` loops over `slotList`. For every slot whose item ID matches `formula.Item1ID` or `formula.Item2ID`, it calls `AddAmount(-formula.Item1Amount, true)` or `AddAmount(-formula.Item2Amount, true)`. With a single stack per material that is correct. With two or more stacks of the same ore, each stack is charged the whole recipe, so the recipe is effectively paid once per stack. Larger ore counts probably end up split over several forge slots, which is likely why a 51-ore case in the interface test would expose this where 3 ore would not.

I'll keep a running remaining need per material, starting from the formula amounts. Each stack gives `Mathf.Min(need, itemUI.Amount)`, and I subtract that from the need. Once the need reaches zero, later stacks give nothing and keep their amount. Emptied stacks are still destroyed, and non-recipe stacks stay untouched. The test should check that the total consumed equals the recipe amounts when the ore spans several stacks, that leftover ore remains, and that the quick-bar item still follows.